Several ledgers and lookups each keep their own private copy of the same "rows of this SQL for the signed-in company" helper. Order entry also still needs to read single fields of a company's product and location rows: on stop, print-on-demand location, parent form, and what supersedes a title. I want one shared way to do both.

Today the stock code has a private CompanyRows(sql) that passes only Database.DatabaseHandlers.CompanyCode. The ONIX code has its own CompanyRows(sql, params values), which builds an array with the company first. The dealer ledger wraps MainRows in a new DataSet by hand. Each copy wraps MainRows into a DataSet, so they all do the same job. I'll add one internal CompanyRows to SharedRoutines that prepends Company to the values as @p0 and returns the DataSet through the existing AsDataSet. I'll then delete the private copies and point their callers at it. That covers the blurb types, the stock defaults, user fields, ISBN allocations, the ONIX lists and the dealer defaults. I'm assuming Company here is the same company code the callers pass today, and that needs a look.

For the new StockLedger checks I want a CompanyField(table, keyField, key, field). It does a single MainValue with LIMIT 1 filtered on CompanyRecNo. A null key becomes "", and DBNull is mapped to null, so callers can use ToBoolean or Convert.ToString ?? "" directly. Table and field names are formatted into the SQL in brackets, so callers must pass only fixed names. A test should pin down that @p0 is the company and that extra values arrive as @p1 onward. It should also check that a missing row or a DBNull field comes back as null.